StartTrial, Activate and Deactivate each look up the signed-in user's id from the stored account settings with the same inline expression. This repeats the rule for "who is signed in" three times. It should be defined once so the three account operations cannot drift apart if that lookup ever changes. Behaviour stays the same.

Right now StartTrial, Activate and Deactivate each repeat mSettingsService.GetSettings().Account?.User?.UserId to get the current user id. Each then calls NotSignedIn() when the id is null, or passes it to the matching mAccountService method, and wraps the result in Report. Activate first does a login step and returns that result early when it applies. Only after that does it read the id, which means it sees whatever account state that step left behind.

I'll add a private helper, SignedInUserId, that returns exactly that null-propagating expression, and have all three methods call it. I'll keep the null check and the NotSignedIn() call in each caller instead of folding them into the helper. The three calls go to different mAccountService methods and Activate's also takes email and password, so one helper that returns a ServiceResult would need a delegate and would read worse. Behaviour has to stay identical. A null Account, a null User or a null UserId must all still lead to NotSignedIn(). Tests should cover those three null cases for each method, plus the case where a user id is present and gets passed through.